After a new login, or any time the game scene is closed and opened again, general icons can fail to show. The cached atlas objects for each icon name were destroyed along with the old scene, but the cache still holds their names. The icon code has to cope with those dead entries so icons show correctly on every login, not only the first.

In Utils, both icon paths look up generalIcons by iconName. They instantiate the atlas from iconRoot only when the key is missing, and then Add it under cachedComponentParent. That parent probably belongs to the game scene. So when the scene closes on a new login, the atlas GameObjects are destroyed while the dictionary entries remain. TryGetValue still succeeds and hands back a destroyed object, which compares equal to null under Unity's overloaded equality. Everything after that works on a dead atlas. I'll treat a null value the same as a missing key and rebuild the atlas. Because the key may already exist, Add would throw, so I'll assign through the indexer instead.

I could clear the cache when the scene unloads. But this check sits right where the value gets used and doesn't depend on unload ordering. In the first path, num starts at 0, and a nearby comment says the count rises only when the sprite had no atlas before. I still need to check how rebuilding fits that count. The login tests that log in a second time now walk the opening guide, which picks a general. A test should pin down that the general's icon renders after a fresh login, with no exception from a duplicate key.